GetPlayingOrder keeps a local variable that looks like a separate copy of the incoming order but is only another name for the caller's list. Readers can wrongly assume the caller's list is untouched. The code should make the in-place rotation obvious, with behaviour unchanged.

Today the method assigns aCurrentOrder to lPlayingOrder and then rotates lPlayingOrder. It moves the first element to the end until the head equals Game.Instance.Setup.OnlineStartingPlayerId, and then returns it. Because a List is a reference type, the assignment copies nothing. Both names point to the same list, so the caller's list is mutated, as the comment already says. The extra name hides that fact. I could copy the list to match what the name suggests, but that would change behaviour for any caller that relies on the mutation. Instead I work on aCurrentOrder directly and return it, so the code reads the way it behaves.

Behaviour stays identical. An empty list still throws, and a missing starting id still loops forever, as the comment notes. Callers that might depend on the mutation still need a look. A test should check that [2, 3, 4, 1] with starting player 4 becomes [4, 1, 2, 3], and that the returned list is the same instance as the argument.